The test for the name-based IP page assumes the host lacks WMI: it expects "Could not add the IP address." when a valid address is added. WMI calls now work on this host elsewhere too (restart, network settings, reverse DNS zones), so that expectation is out of date. The test should follow the full path instead. A valid address is added to the server's network adapter, appears in the list with zero sites, and can be removed again.

Right now the test lists name-based IPs and checks for 127.0.0.1 with zero sites. It refuses "10.9.9" with "Invalid IP address." Then it posts "10.9.9.9" and expects the WMI failure message. The closing assertion, that 10.9.9.9 is absent from the list, only holds because the add failed. Now that adapter calls succeed, the add goes through, so the failure assertion is wrong. The absence check would also fail unless the test cleans up after itself. I'm renaming the test to match what it covers and updating the comment so it no longer says the host lacks WMI.

After the valid add, I'll fetch the list and assert "127.0.0.1 0 10.9.9.9 0" in order. Removal happens through the page's own __doPostBack link. The test already uses a `remove` variable and Regex further up the test. I'll take the second match, index 1, because the new address is listed after 127.0.0.1. Then I'll post that link's event target with the argument "remove". First I strip the page's existing __EVENTTARGET and __EVENTARGUMENT field names so the explicit values are the only ones posted. The final assertion that 10.9.9.9 is gone stays the same. It now really proves removal, and it keeps the adapter clean for later runs.